Animals sometimes crash or freeze mid-walk. Path searches run on a background pool while the update loop keeps moving the animal, so the loop can find the path or node index changed under it and index past the end. A search can also start or continue after the destination has been cleared, which ends in a null dereference. A location exactly at the map's width is not clamped either, so it can still fall outside the map. Walking, re-pathing and dropping a destination should never throw, however a search and a frame interleave, so animals keep moving reliably.

Right now the update loop checks Destination, CurrentPath and CurrentPathNode in one long condition, then indexes this.CurrentPath[this.CurrentPathNode] again, and loops over this.CurrentPath for the debug drawing. The pathfinding routine runs on the pool and assigns CurrentPath = pf.FindPath() first and sets CurrentPathNode = 1 after that. So between the bounds check and the indexing, a finished search can swap in a shorter path, or leave a fresh path paired with an old, large node index for a moment. The search has the same problem in reverse. It reads this.Destination.X for the distance check and again to build dest, and the update loop may set Destination to null between those reads.

My fix is to read each shared field once into a local and work only from that local. In the update, I copy CurrentPath and CurrentPathNode into locals, do the bounds check on them, and use them for the current node and the debug loop. Then whatever pair passes the check is the pair I index with. In the search, I copy Destination once and bail out if it is null, alongside the existing 31-column limit. I also build the path into a local and publish it last, after CurrentPathNode is set to 1, so a reader never sees the new path with the old index. A lock would also work. But the search takes a while, and holding a lock across it would stall frames. The snapshot together with the bounds check is enough to stop out-of-range access. It does not make the pair atomic: a frame could still pair the old path with node 1. That case stays in bounds because it is checked, and the next frame corrects it.

FixLocation compares location.X > mapWidth. A value equal to mapWidth is one past the last column and slips through, so the comparison becomes >=, which clamps it to mapWidth - 1.

A race is hard to pin down in a test. What I can check is that the search returns quietly when Destination is null, and that a location of exactly mapWidth is clamped to mapWidth - 1. It is also worth checking that an animal with a path still walks to its destination as before. The try/catch around the search still needs a look, so that it does not quietly hide other faults.